The module tree is built from a live bus search, but on the next start it comes up empty for the port even though the found modules were saved to Modules.lst. The saved modules should reappear under their port at startup, with the right bus type, so users don't have to search again.

SearchModules_evh_FoundModule currently handles only reports from EBSearchModulesInBackground. When the object array has 14 entries, it calls sp_NavigationPanel.AddModule with a hard-coded BusType.EASYBus. The side panel's ProcessNode already reads Modules.lst back and raises evh_FoundModule with the same 14-element shape, but nothing in the form subscribes to that event, so LoadModuleTags does the reading and then no nodes are added. My fix is to subscribe this same handler to sp_NavigationPanel.evh_FoundModule in InitializeComponents, before LoadModuleTags runs. Writing a separate loader would duplicate the AddModule argument mapping.

Once the handler also serves saved entries, hard-coding EASYBus is wrong for ports on another bus. I'll ask the panel with GetBusType("COM" + port). That call probably depends on the port node already existing, so the order in which ports and modules are restored needs a look. The shorter search reports (address tried, end) still fall through untouched. The test should start the program with two modules on COM1, start a fresh instance, and assert that COM1 shows two nodes again.